In the league import form, the counter that drives progressBarImportLeague is named `reset`. It never resets anything; it counts processed helpers. The name misleads anyone reading the import loop. It should say what it holds, and the import's behaviour should stay the same.

Before the loop, the import sets progressBarImportLeague.Maximum to the ImportLeagueHelperQueue count, but only when that count is above zero. It then declares `int reset = 0`. Each pass dequeues a helper, and at the end of the pass it assigns `progressBarImportLeague.Value = reset++`. Passes whose helper has a null Entity still reach that line. Nothing ever sets the variable back to zero, so it is a running count of helpers handled so far. `reset` suggests the opposite, and a reader could go looking for a reset that doesn't exist.

I'll rename it to `processedCount` at its declaration and at its one use. I'll keep the post-increment and everything else in the loop as it is, so the values the bar receives don't change; this is a readability change only. Since there is no behaviour to pin down, building and running an import that fills the bar should be enough. In the same pass I'd probably also tidy similarly vague names elsewhere, such as the `reporter` locals in the tournament date-picker handlers and the `code` result of IsValidEntryNum.